Some doc comments in the Jellyfin API code still use internal planning labels. The summary for JellyfinMediaHost opens with "F5 的", and the SubmitRequest summary ends with "(stage three)". Readers won't know what these mean. The comments should describe only what each type does.

JellyfinMediaHost implements IMediaHost over Jellyfin's ILibraryManager. Its summary says it is "F5 的媒体服务器入口": it provides the movie and series library paths, runs library scans, and looks up items by TMDb ID or by title and year. That description is accurate. The only problem is the "F5" prefix, which is a roadmap tag and not something a reader of the API can look up or act on. The same kind of label shows up as "(stage three)" on SubmitRequest's summary, so I'm cleaning both up together.

I'm only cutting the label. The rest of the sentence stays as it is, because the description itself is correct, and rewording it would only create churn. Nothing about behaviour changes, so there is nothing to test beyond the build still succeeding. It's probably worth grepping the other doc comments for leftover stage or F-number tags.